The mobile portal's controller is open to anonymous visitors as a whole. Only the pages meant to be reached from a printed QR code (equipment, meters, service call, supply order and the mobile login) should be. Today the equipment list, the QR scan redirect, the meter-reading check and the sales-order save can be reached without signing in. Also, after a mobile login, the return address is followed wherever it points, even to another host. The fix: those four pages require the site login. After mobile login, users return only to a page on this site, and otherwise land on the equipment list.

Right now MobileController carries a class-level AllowAnonymous, so every action is reachable without a session unless it checks for one itself. Some actions already do their own gating: the equipment page sends an unauthenticated visitor without a customer to Mobile/Login, the meters path does so when RequireAuthenticationForMobileMeterReads is set, and the supply-order path does so for any unauthenticated visitor. But Equipments, QRScan, ValidateMeter and SalesOrderSave have no such check and answer anyone. The Login post then redirects to whatever non-empty returnUrl it is given, so a full address on another host is followed as-is.

My plan is to drop the class-level AllowAnonymous. The actions that must stay reachable from a QR code (Equipment, Meters, ServiceCall, SupplyOrder and Login) then need their own anonymous marking. I still need to check that each carries one. Everything else falls back to the normal forms login, which redirects to /Gateway/Login with a ReturnUrl. I prefer this to adding an IsAuthenticated check inside each of the four open actions. That approach is what the existing actions do, but it repeats code, and the next action added would again be open by default.

For the return address I want the login to redirect only when Url.IsLocalUrl(returnUrl) holds. Otherwise it should fall through to the existing redirect to Equipments with the encrypted access key. There is a catch. The three places that send a visitor to Mobile/Login currently build returnURL from Request.Url.ToString(), which is an absolute address. That would fail IsLocalUrl, so a genuine round trip would land on the list instead of the page the user was on. Those three redirects need to pass Request.Url.PathAndQuery instead. An empty returnUrl also fails IsLocalUrl, so the fallback covers that case just as before.

Moving ValidateMeter behind the login breaks the meters page for anonymous readers, because its script calls /Mobile/ValidateMeter while checking a reading. The page should call /Service/ValidateMeter instead, the same controller that SaveAllMeters already lives on. I need to confirm that endpoint is there and returns the same JSON shape, with ValidationStatus and ActualReading. The meters view's fetch URL has to change with it.

Tests need to follow. The QR flow test can no longer start at QRScan while logged out. That request now goes to /Gateway/Login?ReturnUrl=%2fMobile%2fQRScan%2f plus the number. So the test should open the Equipment page directly with a key, log in through Mobile/Login, check that the returned location matches the relative return path, and only then assert that QRScan redirects to the equipment page with a key. The meters test should assert that the page script contains the /Service/ValidateMeter fetch and should hit that endpoint for both the valid and the future-date readings. In the tampered-key test, Equipments has to come out of the list. It now goes to the gateway login, not through the key check, so its redirect no longer tells us anything about the key.

New assertions should fix the boundaries in place. Logging in with an absolute returnUrl on another host must land on /Mobile/Equipments?key=, while a local path like /Mobile/Meters/3 is still honoured. In the licence-gated test, a fresh browser asking for Equipments with a valid scan key, QRScan/EQ1, ValidateMeter and SalesOrderSave should each be redirected to /Gateway/Login with a ReturnUrl under /Mobile/. That shows a valid key alone does not open the list.